On the home page, the Rate Us button starts its intro animation from the Shop button's spot instead of from its own offset position. It should start from its own position, pushed 200 units left like the Shop button, so it slides in from where it belongs.

Before the intro animation, the setup pushes each button off its resting place. btnSound and btnPrivacy move up by 200, and btnShop moves left by 200. btnRateus, though, is assigned btnShop's anchoredPosition, which has just been moved. So Rate Us starts stacked on top of the Shop button, and its own layout position is dropped. It looks like a copy-paste slip. The same kind of slip shows up in the map view, where `right` takes its y from `left`, so I'm fixing both.

The fix is to offset btnRateus from its own anchoredPosition by Vector2.left * 200f, the same way Shop is handled. I still need to check how the slide-in restores positions. If it reads a saved original position, that save has to happen before this offset. If it moves back by the same 200, Rate Us will now come to rest in its own place. A test should check that Rate Us starts exactly 200 units left of its laid-out spot and ends where it was laid out.